The server's public property for the listener's pending-connection wait is spelled PendingPoolMS, although it controls a poll interval, not a pool. Rename it to PendingPollMS so the API reads correctly for anyone setting it, such as the test fixtures.

The property wraps imsPendingPoll behind a lock and is read by the accept loop. When tcpListener.Pending() reports nothing, the loop passes it to Thread.Sleep before checking again. The backing field already says "Poll", but the public name and its local variable say "Pool", which is a typo that misleads callers about what the value means. I'm renaming the property to PendingPollMS and the getter's local iPoolMS to iPollMS, and leaving the locking and the field untouched, so behaviour stays identical.

This is a breaking rename of a public member, so every caller has to follow. The test fixtures set it to 20 on CollectionServer, FirstClientFailsServer and ControlCollectionServer, and those need updating. I'll also search the rest of the solution, probably including any UI or settings code, for leftover PendingPoolMS references. I'm not keeping an obsolete alias, because the callers are internal. The existing tests compiling and passing against the new name is enough verification.